In the story event view, tapping again quickly after a text line starts can show the wrong line. The close animation plays and the new line appears about half a second later, but if a second tap comes in that gap, the first slot shows the later line and one line is effectively skipped. Each line should appear in its own turn, however fast the player taps. Delayed steps should also stop when the event object goes away rather than firing afterwards, and DELAY values such as "1.5" should mean the same wait on every device language.

For a text step, EventScript plays "Anim_event_text_close" and starts an Observable.Timer of 0.5 seconds that calls DisplayText(). DisplayText takes no argument and reads event_dic[event_context_no].content when the timer fires, not when the step was dispatched. If the player taps again inside that half second, event_context_no has probably already moved on through PushDisplay, so the first timer shows the second line. The second timer then shows whatever event_context_no points at by then. The line that belonged to the first step is never shown.

The fix that fits the code is to take the index as a value. I give DisplayText an int parameter and copy event_context_no into a local just before the timer starts, so the closure keeps the step it was made for. I could also block taps while the text is changing, or dispose the previous timer on a new tap. Blocking changes how the story feels. Disposing drops a line entirely. The story test expects each line to appear in its turn, so capturing the index matches that best.

Every timer here, including the ones that hide the text and chain PushDisplay after BACK_DELETE, TEXT, BLACK_IN, BLACK_FADE and DELAY, is a bare Subscribe with no owner. If the object is destroyed or the scene changes during the wait, the callback still runs against a destroyed Text or pushes the event on. I bind each subscription with AddTo(this) so it ends with the component. EventView and PutDelay in MiniGameManager get the same treatment.

The DELAY step uses float.Parse on the content field with the current culture. On a device whose decimal separator is not a dot, "1.5" may throw or be read as another number, and then the chain stalls or waits the wrong time. Parsing with CultureInfo.InvariantCulture makes the data mean one thing everywhere. The same goes for EventController's delay and the TryParse in PutDelay. Text that is not a number still throws here, as the existing comment says, and I am not changing that.

The test should tap NextEvent, then tap again before the half second is up. After a short wait it should assert that the first line ("「ねえ、本当に入るの？」") is showing. After another second it should assert that the next line ("友人の声が、暗い廊下に響いた。") follows, and only then move on. That checks the ordering directly. The teardown case is harder to assert here, but the existing check that a timed step ignores taps should still pass.